When the password generator's length settings are invalid, the exceptions it throws are confusing. The exception's message reads just "MinimumLength" or "MaximumLength", and the real explanation sits where the parameter name belongs. Callers and logs should show the explanatory text as the message, with the offending property reported as the parameter name.

In Generate, four guard checks throw ArgumentException. They cover a negative MinimumLength, a negative MaximumLength, MinimumLength greater than MaximumLength, and MinimumLength smaller than the sum of the four minimum character counts. In each one the two constructor arguments are swapped. ArgumentException takes the message first and the parameter name second, but the code passes the property name first. That ordering is the ArgumentNullException convention and was probably copied from it. As a result, Message ends up as just the name, and ParamName holds the sentence.

I'll swap the arguments in all four throws and keep the same exception type and text, so the conditions and behavior stay exactly as they are. I'm not switching to ArgumentOutOfRangeException, because that would change the exception type callers may be catching. A test should set each invalid configuration and check that the exception's ParamName equals the property name and that Message contains the explanatory sentence.